Parameter option descriptions come back empty from the patched database query, even when translated strings exist for the current language. The query should return the localized description of each parameter option, so users see option text alongside the parameter description.

The query builds a join of parameter_options against parameters and joins multilanguage_strings twice. One join gets the option description and the other gets the parameter description, each filtered by object_type, object_id and cid matching GlobalValues.LCID. The parameter join uses object_type 'parameters', which matches its table name. The option join uses 'parameters_options', which does not match the table name parameter_options. That mismatch is probably why option_description always comes back null while parameter_description fills in. Since these are LEFT JOINs, the rows still appear, and the missing text is easy to overlook.

The fix is to use 'parameter_options', matching the naming pattern of the 'parameters' join. I still need to confirm that the stored object_type values in the database really use that spelling. Any other queries or inserts that use the old string also need a look. A test should check that option_description comes back non-null for an option that has a string in the current LCID.